In the demo's views code, the palette array in `GetColor` is named `colorstest`, which reads like a leftover test name and looks sloppy in sample code that people copy from. Give it a plain, descriptive name. Which colors are returned must not change.

`GetColor` picks an index with `rand.Next(0, 12)`, builds a local array of twelve hex color strings and returns the entry at that index. The upper bound of `Next` is exclusive, so the index runs from 0 to 11 and always fits the twelve entries. The only problem is the name `colorstest`. It suggests scratch or test code. Since this is a demo meant to be read, a clean name like `colors` is better.

This is a rename only. The palette, its order and the random range all stay the same, so behavior does not change. I'm leaving alone other possible cleanups, such as moving the array to a static field instead of rebuilding it on every call, to keep this purely cosmetic. The array is a local variable, so nothing outside the method refers to it. A compile and a quick visual check that items still get random colors from the same set are enough.